In the wave spawning code, the local named `enemy` actually holds a position in `EnemyGrabBag`, not an enemy or an enemy type, which makes the pick-and-remove logic easy to misread. It should read clearly, with no change in behaviour.

When a wave spawns an enemy, the code decrements `EnemiesInWave` and draws a random number from `XnaGame.XnaGame.Random.Next`. It stores that number in a local called `enemy`, then uses it twice. First it reads `EnemyGrabBag[enemy]` into `enemynum`, which is the actual enemy type. Then it calls `EnemyGrabBag.RemoveAt(enemy)` so each bag entry is used once. When the bag empties, `FillGrabBag` refills it.

Having both `enemy` and `enemynum` side by side suggests they are the same kind of value, and they are not. The first is an index into the bag. The second is what the bag holds. Renaming the index to `bagIndex` makes that plain.

I keep `enemynum` as it is, because it is probably used further down the method. I also keep the `Random.Next` call exactly as written. Its range deserves its own look, but not inside a pure rename.

Since behaviour stays the same, no new test is needed. Existing spawn behaviour should simply keep passing, and a build confirms that no other reference to the old local name was missed.